Empty board cells are described inconsistently. Enemy movement treats one kind of tile as "nothing here", while the minimap uses another. As a result, enemies can pick cells that are really holes, or the minimap can draw tiles that don't exist. Every enemy type and the minimap should share one meaning of an empty cell, so walkability and the map agree with the board.

Each enemy (EnemyType4, Thief, Goo and the other PRIVEVIO enemies) picks a move by scanning nearby cells of levelGrid. A cell is walkable only if it is not Void, PermanentObstacle or Wall, and its interactablesGrid entry is DamageableTypes.NULL. One branch is bounds-checked against xSize and ySize. The other indexes without checks and relies on a non-walkable border. The minimap in SetupMinimap and UpdateMinimap skips cells equal to Grass instead. Probably the board only has one notion of "no tile", so these two spellings disagree. I'll make every site compare against a single TileType.Empty. Adding a second inequality per enemy for both old names would keep the confusion alive. The BoardManager enum and whatever fills levelGrid still need a look so they actually write that value.

The minimap comment says the cells it skips stay null and UpdateMinimap skips them on the same test. So both minimap loops must change together, or UpdateMinimap would touch a null entry. The unchecked enemy branch still depends on the border being non-walkable, and I'm not changing that. A test should place an enemy next to an empty cell and confirm it is never chosen. It should also confirm the minimap creates no object for empty cells and that updating the minimap with the player nearby raises no errors.